The rename-site save reuses the object's updater field, replacing it in a loop and again for the VTA site delete without closing the previous one, so database updater handles leak. Its query field also carries over between saves. Each save should start clean and release what it opened.

Right now the save routine resets dbInstanceName and dbInstanceType at its start, with a comment saying earlier saves must not leak into this one. It leaves iQuery alone, though, so a query object from a previous save is still there when the next save begins. Inside the per-table loop, this.updater gets overwritten with a new Dbms.Updater on each pass. The VTA branch then overwrites it once more to delete from SHARED.SITE. Nothing closes the updater being replaced, so every table processed leaves an open updater behind. That is probably a connection or statement held until garbage collection.

The fix has two parts. First, clear iQuery alongside the other reset fields. Second, close any existing updater just before each new one is assigned, using a null check because the field is empty on the first use. I'm closing at the reassignment points rather than adding one cleanup at the end, because the replaced handles are the ones that leak and nothing else holds a reference to them. The updater left from the final assignment stays open for now. Whatever currently disposes of it still needs a look. A test should run a save over several tables, plus the VTA path, and check that each replaced updater is closed and that iQuery is null when the next save starts.